The MBLink form cannot be built or tested. Its code uses many state fields that are never declared: the CRC values, the timeout and transfer counters, the poll counters, the notice code, type and description strings, the button-pressed flags, and the decoded power-supply readings and status bits. These need declaring with suitable types so that the project compiles, the form opens with its defaults and load notice, and a new window-level test suite can drive it the way a person would.

The form class declares only its send and receive byte buffers. The event handlers and the timer-driven transfer logic in the rest of the file still use a large set of shared state. That state covers the CRC bytes, the packet length, the timeout and timer counters, the receive pointer, poll tallies, the notice code, type and description strings and their parts, flags for which request button is pressed, BCT button states, and the decoded PS1 readings and status bits. None of it is declared, so the class cannot compile. The namespace is also being aligned to DalneTro across files, a designer file now lays out MBLink's controls, and xunit tests construct MBLink directly. Those tests need the form to build and run.

I am declaring these as private instance fields together at the top of the class, next to the existing buffers. They are not locals, because the timer ticks and button clicks share them across calls. I give each one the type its use suggests. Counters, pointers, lengths and diagnostic words become int. CRCLow, CRCHigh and the raw digital status bytes become byte, to match the byte buffers. Notice text and received characters become string. Status bits and button flags become bool. Measured and configured quantities, such as voltages, currents, temperature and times, become decimal so the displayed values keep their precision. I still need to check that each field's use agrees with its type, especially the PS1 values that get parsed into text boxes.

The tests should pin down that the form builds and shows notice 03003 with the default serial settings on load. They should also check that a request made with no port open reports 02003, and that resetting the counters shows zeros. All of these depend on the notice strings and poll counters now being real fields.